The main menu shows buttons, but pressing them does nothing, so players cannot get to player selection or gun selection from the hub. Each button should play the usual click sound and open the matching selection menu in place of the main menu.

Right now MainMenu is an empty shell. Start and Update do nothing, and nothing on it takes a button press, so the hub is a dead end. The selection menus already exist as prefabs on GameManager's _menusDatabase (PlayerSelectionMenu and GunSelectionMenu), and those menus come back here. I'll add one public handler that takes a command string, so each button in the inspector passes a name rather than needing its own method. The Btn helper in the scene setup already binds a target, a method and an argument. The handler plays buttonClickSound through SoundManager's PlaySounds, which already respects UserPrefs.isSound. Then it instantiates the matching prefab and destroys the main menu object.

An unknown command still plays the click and destroys the menu, which leaves an empty screen. The scene bindings need checking so that each button passes exactly "PlayerSelectionMenu" or "GunSelectionMenu". A test should confirm that each command creates the right menu, that the main menu goes away, and that the click plays only when sound is on.